The tutorial checks in the slot controller test `GameManager.Instance.check_tutorial` against a bare `1`, and the hero shop handler does the same. Nobody reading these checks can tell which tutorial phase `1` means, and a wrong number typed in one place would go unnoticed. The checks should compare against the named tutorial state that means "after the tutorial", so the intent is readable and the compiler can catch a mistyped phase. Tutorial behaviour must not change. The `(GameObject)` casts on `Instantiate` results in this file add noise and can go at the same time.

Today `SlotController` compares `GameManager.Instance.check_tutorial` with the literal `1` in four places. `InvokeShowTutorial` uses it to decide whether to move `list_slot[0]` to the Character layer and show the "Select the mighty Swordsman" step. The start of the tap handling uses its negation, together with `NetWorkManager.Instance.isTutorial` and the non-MINE slot type, to move every slot to the Tutorial layer. The hero branch uses it to disable `list_slot[0]`'s collider. The mine branch uses it to end the tutorial: it destroys `obj_tutorial`, resets the flag, and restores `list_slot[19]` and the colliders. `ShopHeroHandler` has the same `== 1` test before it points the tutorial at `obj_tokingdom`.

The problem is that `1` says nothing. The field now has a named type, `CheckTutorial`, and the value these checks mean is `CheckTutorial.AfterTutorial`. Comparing an enum-typed field with an int literal other than zero does not compile in C#. So switching the field's type forces every such comparison to become a named member. I am replacing each `1` with `CheckTutorial.AfterTutorial` in this file, and the matching check in `ShopHeroHandler` changes with it. I want the mapping to stay exact: every place that meant `1` now means `AfterTutorial`, the `!=` in the layer-setting condition stays `!=`, and nothing else in those conditions moves. That keeps the runtime behaviour the same as long as `AfterTutorial` holds the value the old code stored as `1`. I need to check that against the enum declaration and against wherever the flag is first set.

I am leaving `GameManager.Instance.check_tutorial = 0;` in the mine branch as it is. C# lets the literal `0` convert implicitly to any enum, so it still compiles. The code's behaviour there is unchanged: it still clears the flag. It does still read as a bare number, though. If the enum has a member for the zero state, that line could use it in a later tidy-up. I am not guessing that member's name here.

The other cleanup is the `(GameObject)` casts. `TowerMain.Instance.icon_loading`, `obj_slot_mine` and `obj_shop_mine` are assigned from `Instantiate`. The generic `Instantiate<T>` overload with a parent argument returns the same type as the original. `Resources.Load<GameObject>` already gives a `GameObject`. `prb_icon_loading` and `prb_shop_mine` are probably `GameObject` prefabs too, so the casts add nothing. I should confirm those two field types before dropping the casts. If either one were typed as a component, the result would no longer assign to a `GameObject` field, and the compiler would tell me. The parent arguments stay as they are: `main_canvas.transform` in one call and `main_canvas` in the other two.

I could have wrapped the check in a helper property on `GameManager`. But the enum comparison is already short and clear. A helper would also hide the fact that `isTutorial` and `check_tutorial` are two separate gates, and the code combines them in different ways per branch. Plain comparisons keep each branch readable on its own.

For testing, I would step through the post-tutorial flow with the flag set to `AfterTutorial`. The swordsman prompt should appear. Non-mine slots should move to the Tutorial layer only when neither gate is active. Tapping the hero slot should disable `list_slot[0]`'s collider. The hero shop should then point at `obj_tokingdom`. Tapping mine 20 or 21 should destroy the overlay, reset the flag, and re-enable every collider. A second run with the flag at zero should show none of these tutorial effects. I would also check that the loading icon still spins and that a second tap is still rejected while the mining popup or mine shop exists.